Correcting company relations fails when a NAW record's PkHistory points at a record that no longer exists. The whole run should not blow up on such a dangling history link. That link should be left as it is, the same way history cycles are already skipped.

FindCurrentFkNaw follows PkHistory from record to record by calling FetchEntity on SrvNawFields.Id == fkNaw each time. It returns null when an Id repeats, and the caller then leaves that relation unchanged. It never checks the fetched entity itself. When PkHistory refers to an Id with no row, FetchEntity probably returns null, and reading nawEntity.Id then throws. That exception would stop the whole correction loop, so every other contact's relations go uncorrected too. I could make a missing record count as the end of the chain and point the link at the last record that exists. But that guesses at intent. Treating it like a cycle (return null, leave the link alone) is more conservative and fits the caller's existing null handling.

The fix is a null check right after the fetch. Breaking out of the loop is enough to return null, as long as the code after the loop also returns null when nawEntity is null; I still need to confirm that. I'll update the comments in both places to mention the missing-record case. A test should set a company's PkHistory to a nonexistent Id such as uint.MaxValue. It should then assert that the contact still links to that company, and that the chained and looping links resolve as before.